Several of our web controls misbehave in ordinary edge cases, and the page-level tests do not catch it. A handler attached to a WrappingCheckBoxList's PreRender event apparently never runs. A RollOverButton given only Text, with no images, should still render a plain link showing that text. A grid with SumField totals should be safe to data-bind a second time, as a sort handler does. A page holding a CustomValidator that has no ControlToValidate should still render next to ValidatorExtension. Pages that hit these cases break or silently drop behaviour, so each needs fixing and a test.

The page tests build one form per scenario from a query-string case and then check the rendered HTML. Every current scenario takes the happy path. The checkbox case checks only which inputs are checked. The rollover case always supplies both ImageUrl and ImageOnUrl. The grid case binds once. The validator case has only a RequiredFieldValidator wired to a real TextBox. None of them touches the paths where the failures are likely to sit.

Each symptom points to a likely cause. A PreRender handler that never runs probably means WrappingCheckBoxList overrides OnPreRender without calling the base method, so the event is never raised. That needs a look in the control. RollOverButton probably builds its mouse-over script and image tag without checking that an image URL is set, so a text-only button either throws or renders a broken image. Binding the grid twice may add summary state twice or carry stale totals across the two binds. ValidatorExtension probably resolves ControlToValidate on every validator it finds and fails when that is empty.

I want to keep the new checks inside the existing scenarios rather than add new cases. In the checkbox case I attach a PreRender handler to plain that writes "PreRender raised" into _result, then assert the page contains that text. In the rollover case I add a second button with ID "text" and only Text set, and assert the page contains ">Text only</a>". The existing image assertions stay as they are, so the imaged button is still covered. In the grid case I call DataBind a second time, with a comment that a sort handler does the same. In the validator case I add a CustomValidator with ID "custom" and no target. For these last two the test mostly proves the page still renders; the existing totals and validator assertions then confirm the output has not shifted.

The same pass hardens two core helpers. For the captcha handler, a request with width=-1 should return an empty body, not an exception or an image. For AddData, both the expression and the key-value overloads should accept null values without throwing. The test adds four entries, two with null values, and asserts error.Data.Count is 4, so nulls are stored rather than dropped.